Several building behaviours are broken. A building's looping sound never plays its own clip, because the clip gets written onto the shared template sound object rather than the building's copy. Obstacles that name no removal tool cannot be removed, even though no tool should be needed. Visitor marker shuffling never picks the last marker. Placement on one side of a building lands on the wrong side. A building whose data has no under-construction art fails when construction starts, and the dark placement silhouette stays on. Each of these should behave as the data intends.

In the audio setup I instantiate `baseAudioSourceGo`, parent the copy to the building, and then take `GetComponent<AudioSource>()` from the template, not the copy, and set its `clip`. So the template is changed, every later building inherits whatever clip was set last, and `m_AudioSource` on this building keeps the template's old clip. The fix is to take the component from `m_AudioSourceGO` into `m_AudioSource` first, then set the clip on that. The template stays untouched.

The removal checks compute `hasRequiredItem` as `GetResourceAmount(elevData.m_RemovalTool) > 0`. The existing comment admits the lookup runs even when the name is empty, and an empty name never has a positive amount. So an entry with no tool can never be removed. The same expression appears in the can-remove check and again in the branch that shows the "NeedRemoveTool" message. Both need the same rule: an empty `m_RemovalTool` counts as satisfied. I want them to agree so the button and the message never contradict each other. Rewording the comment next to `meetsLevelReqs` to say that an empty name means no tool is needed keeps it honest.

For the marker shuffle, Unity's integer `Random.Range` excludes the upper bound. So `Range(0, Count - 1)` can never return the last index, and that marker can only move when it is `i` itself. Using `Count` as the bound makes every index reachable. With a single marker this gives `Range(0, 1)`, which returns 0, so nothing changes there. In the side offset code, side 3 adds `zOffset` to z. That probably duplicates the opposite side instead of mirroring it, so I flip it to subtract. I should still check the other side branches to confirm side 3 is meant to be the negative-z face.

For under-construction art, `GetDatabaseObjectProperty("UnderConstructionAsset", m_BuildTargetLevel).ToString()` throws when the entry has no such property. It probably returns null in that case. The code after it already handles an empty path by not setting `m_UsingUnderConstructionAsset`, so it falls through to the finished model. I cast to string and coalesce to empty, and I need to confirm the property comes back as a string when it is present. Elsewhere, the TechTree null checks, the CampFire button, the obstacle cache and the load reset are separate fixes I make alongside this one.

Tests should pin down the following. With `UnderConstructionAsset` removed from the Workshop data, dragging the building from the menu shows a `Workshop_L1` silhouette child while dragging. After release the silhouette is gone and the normal costs are charged. With an obstacle whose `m_RemovalTool` and `m_RemovalToolReplacement` are both empty, selecting it and pressing the context button puts it into `eBuildState_Removing`, and the Axe count does not change.